Saving the right (fuquan) state through `RightConfigPersister` into a config file that already holds other settings should not lose them. Other options kept in the same file must survive the save, and the saved state must still read back correctly.

The file the persister writes is shared. Its root is `privotec`, with a `config_flag` section of `item` elements carrying `name` and `value`, and other features keep their own items there. I suspect the persister's save builds a fresh document holding only its own entry and writes it over the path. That would drop every other item. I still need to check how `Save` writes today. The better approach is to read whatever document already exists, then update or insert only the right-state entry, and leave sibling items and their order alone. Serialising `RightConfigModel` straight to the path would be the obvious shortcut, but it is the likely cause of the loss.

Edge cases: the file or directory may not exist yet, and saving should still create it. The `config_flag` section may be missing. The existing content may not parse. The neighbouring tests cover unreadable files loading empty, so a save over a broken file probably should start fresh rather than throw. The test should write a file with an unrelated item, save `fuquan_state` "0,1", then assert two things: the unrelated item is still in the file, and a new persister's `Load` returns "0,1".